The ImgBindSng dialog ignores its own form events. Its toolbar settings (colour tolerance, the InsTog toggle, the method choice and the others) are never saved to the registry on close. The picture box is not sized to zero at load, and the clipboard image is not picked up when the form is shown. The form should persist its settings, start with an empty picture area and read the clipboard on show, whether it is opened by the command or by a test that drives it directly.

In ImgBindSng, the handlers MainForm_FormClosing, MainForm_Load and MainForm_Shown are plain private subs with no Handles clause. Unless something else attaches them with AddHandler, they never run. So RegPutValue is never called under "ToolPac"/ObjKey for ColTol, InsTog, OptMth and the rest, and the working bitmap is not released on close. PicBox keeps its designer size instead of 0×0, and ViewClip is not called on Shown.

The simplest fix is to add Handles Me.FormClosing, Handles Me.Load and Handles Me.Shown, since the class is a form and VB wires these declaratively. The other route is to wire them with AddHandler in the constructor or in the designer file. I still need to check that nothing already does that, because if it did, each handler would run twice and ViewClip and the registry writes would repeat.

The new image tests create ImgBindSng and drive it directly, so the Load and Shown logic has to run without a separate command path. A test should check three things: after Show, PicBox is 0×0 or carries the clipboard image; after closing, the registry holds the values from the controls; and reopening the form restores them.